The export forms pass different placeholder strings to the encryptor, such as "YOUR_ENCRYPTION_KEY", "ENCRYPTION_PASSWORD_PLACEHOLDER" and "<SECRET_KEY>". Because of this, files made by one export path cannot be handled with the same value as files from another, and anyone setting up a deployment has to hunt down several spellings. All export paths should use one consistent placeholder value for the encryption password.

In FrmAdminExport_Ejra there are two Try blocks that build a `Crypt_key` string and hand it to `EncryptDecrypt.MyEncryptor`. The encryptor then writes the `.ExServer` file, whose name is built from the Persian date, the HH:mm time, `Archive_ID` and "vista". Both blocks currently use "YOUR_ENCRYPTION_KEY". The other export forms each use a different placeholder: "ENCRYPTION_PASSWORD_PLACEHOLDER" in FrmAdminExportDastour and "<SECRET_KEY>" in FrmSampashi_Shostesho. Whoever fills in the real value has to find and match every variant, and a missed one silently produces files encrypted with a different value.

I'm settling on "YOUR_ENCRYPTION_PASSWORD" everywhere. It fits what the constructor actually receives, which FrmAdminExportDastour already calls `mypassword`. I'm keeping the local `Crypt_key` variables where they are rather than pulling them into a shared constant. This is a value-only alignment, so file naming and the error handling in the Catch blocks stay the same. Both Ejra blocks need the change, not just one.

Any decrypting or importing side probably expects the same string, so it still needs a look to confirm it matches. A test should pin down that each export path encrypts with the identical value. One check is that a file from FrmAdminExport_Ejra decrypts with the same password used for the Dastour and Sampashi outputs.